Several methods in this file use throwaway local names such as `list`, `s`, `s2` and `array`. In `TextAsIFriendlyDisplayables` and the glyph-stripping helper, these names make the tab-splitting and the stripping harder to follow than they need to be. Rename the locals after what they actually hold, so readers and reviewers can follow the logic quickly. Behaviour must stay exactly the same.

`TextAsIFriendlyDisplayables<T>` copies `TextAsList()` into `list` and loops over it with `s`. It splits each line on tabs into `s2`. When there are exactly two fields, it yields a `T` with `DisplayText` and `FriendlyLabel`. Any other field count yields the whole line as `DisplayText`. The comment already states this rule, but `s2[0]` and `s2[1]` hide it. I'm inlining the enumeration straight into the foreach and calling the pieces `line` and `fields`. `TextAsList()` is still called once, so nothing about evaluation changes. The `yield return` and `continue` structure and the `== 2` condition stay as they are.

In `StripGlyphsFromItems`, `array` holds the regex-captured remainder of each item. When `altered` is still true at the end, `items` is replaced with it. Renaming it to `strippedItems` says what it holds. The allocation size, the `match.Groups[1].Value` assignment and the `altered` check stay the same. Other files are getting the same kind of local renames. This is purely cosmetic, so no new tests are needed. Existing coverage should still show that two-tab-field lines get a label, while zero or multiple tabs keep the full text.